The fee element's tax-group property is spelled `TexGrupa`, which is a typo. Its siblings are `TaxStawka` and so on. The misspelling is confusing when reading or searching the code. The property should be named consistently as `TaxGrupa` everywhere it is used, with no change in behaviour.

The fee element class exposes `TaxStawka` and `SubjectValue` next to an int property called `TexGrupa`. It holds the tax group read from the `grupa_podatkowa` column. In this file it is filled when rows are loaded and written back into the INSERT query string. Elsewhere it is reset in initialisation and serialized into, and parsed from, the semicolon-separated document variable. It is also shown and edited in the fee dialog and copied to `grupaPodatkowaSD` for SD fees in the summary tool. The "Tex" prefix is simply a misspelling of "Tax".

I am renaming the property itself rather than adding an alias. An alias would keep the typo alive. Every reference has to move at once or the build breaks, so I will update the loader, the query builder, the dialog and the summary tool together. The database column name and the variable string format stay untouched, so saved documents still parse. The existing tests should still pass, and a round-trip of the variable string could confirm the field order is unchanged.